In the workshop view, saving sales dimensions entered through the dimensions picker fails when any grid cell is left blank. An empty cell cannot be converted to a number. Blank cells should count as zero so users can save partially filled dimension tables.

Right now the loop over rows and columns of SalesDimensionsDataTableEntities builds a DimensionsEntity for every cell. It converts each cell's ToString() with Convert.ToDecimal. A blank cell, probably a DBNull or an empty string, gives an empty string, and Convert.ToDecimal on "" throws a FormatException. That aborts the whole save. Users often leave some columns empty, so this breaks a common workflow.

I'll read the cell text once into a local. If it is null, empty or whitespace, the Value becomes 0; otherwise it is converted as before. Using decimal.TryParse everywhere would also quietly zero out mistyped entries like "abc". I'd rather only treat true blanks as zero and still let bad input surface. LineNo, ColNo, ColHeading and adding to ProfileItems stay the same. A test should cover a grid with blank and whitespace cells: those save as 0, numeric cells keep their values, and non-numeric text still throws.